The formatting handlers on the power panels and the power window reach the pivot table they act on through CurrentPivotTable, not through the pivot table that each panel or window itself holds. Icon sets, data bars, data bar colours, conditional formats, snapshots and pivot exceptions are all affected. Every one of these handlers should work against the object's own pivot table, through a single way of getting at it, so that there is one clear source of truth. Behaviour for the user must not change: the same checks, the same operations, and the same dialogs.

Right now the icon set, data bar and data bar colour handlers in PowerPanels all get the pivot table from CurrentPivotTable. They use it to check HasSelectedPivotMeasure and SelectedObject, to cast the selection to Olap.Data.PivotMeasure, to build DialogIconSetRules, and to call ApplyPivotFormatting with operations like RemoveIconSet, ApplyIconSetToSeries, ApplyDatabarToSet and PivotTableSetMeasureFormatting. The snapshot menu code in the same class does the same with Snapshot.SetterType, the colour pairs, RefreshSnapshot and Refresh. On the PowerWindow side, the conditional format buttons, the icon set rules dialog and the exception handlers also go through Me.CurrentPivotTable, for DoPivotTableOperation and DoOperation with ShowNewException.

What I need is for all of these to read the pivot table through the object's own PivotTable member. Then there is one accessor for "the table this panel or window is working on" and no separate "current" concept on the side. I will qualify every use with Me. That way, inside PowerPanels and PowerWindow, it is plain that the member belongs to the instance. It also keeps Me.PivotTable apart from nested members that have similar names. One case is Me.PivotTable.PivotTable.PivotMeasures in the measure-list code, where the inner PivotTable is the underlying pivot object. Another is the Cydalio.Win.OLAP.PivotTable type in the CType cast passed to DialogIconSetRules.

I am not adding any adapter or forwarding step, and I am not reshaping the handlers. The task is to change which accessor is used, so each call should do exactly what it did before with the same arguments. That means the ordering of operations is kept as it is. Cleared toggles stay cleared before the operation runs. In the View branch the early Exit Sub still runs after NumberFormatPanel.Refresh. The empty BeginUpdate/EndUpdate pair in the data bar colour handler stays, because the comment says it is what makes the new colour show. Keeping it like-for-like keeps the review easy to check.

There are edge cases to watch. Several handlers test HasSelectedPivotMeasure and SelectedObject before they check whether the pivot table is Nothing. I am carrying that ordering over unchanged, but it still needs a separate look. The snapshot colour code reads Snapshot properties before its own IsNot Nothing guard, and it only gets there after the earlier Is Nothing return in the menu-sync code. PowerWindow passes Me.PivotTable into a CType to the concrete OLAP type, so the member's declared type has to convert cleanly there.

Other changes have to go with this. PowerWindow and PowerPanels are both partial classes spread over several files, and the snapshot and exception handlers sit in other parts. All of those need the same replacement, or the type ends up mixed. I need to search the whole project for any CurrentPivotTable reference that is left. After that I decide whether CurrentPivotTable itself can go or must stay for outside callers. I also need to check that PivotTable on both classes returns the same instance CurrentPivotTable used to, because that is probably the case but I have not confirmed it.

For tests, I want coverage that shows the formatting paths reach the panel's own table. With a measure selected, each icon set and data bar toggle should call ApplyPivotFormatting with the matching operation and the selected measure. The rules dialog should receive the same table and measure. After a colour change, the data bar colour should show on the measure's bar. Snapshot colour selection should update the colour pickers from the table's Snapshot and then refresh it. With no pivot table, the snapshot menus should stay unchecked.